When a menu panel such as Panel-Enregistrement is inactive at scene start, its menu button never opens it, even after the panel is later reactivated. Every panel should open from its button no matter whether it was active when the scene loaded.

UI_Interface.Start looks up PanelNewGame, PanelScore, PanelOptions and PanelEnregistrement with GameObject.Find. That call only returns active objects, so a panel that is inactive at Start leaves its field null. The menu button then has nothing to open, and reactivating the panel later does not fix it. I'll look the panels up by child path with transform.Find, which also finds inactive children. I'm not patching the button handler to retry the lookup, because fixing the reference once at Start fixes every caller. This probably relies on the panels being direct children of the UI_Interface object. If one isn't, transform.Find returns null and .gameObject throws, which at least fails loudly. I still need to check that the scene hierarchy matches.

To test this, the panel has to be deactivated after the scene is built but before its first frame. So Outils.Construire needs a hook that runs between Scene.Construire and the first Moteur.Image. In PanneauxTests I'll use that hook to deactivate Panel-Enregistrement, then reactivate it, render one frame, and click MenuPrincipal/Button-Enregistrement. The test should check that the panel's Button-Enregistrer text appears on screen.